In the spinoff campaign stage window, opening one limited-time chapter and then another can leave the first chapter's countdown running. The time label then shows the wrong or flickering remaining time. Only the currently shown chapter's remaining time should appear.

Right now SetTimeLimit hides _objectLimitedTimeLabel, returns early in some cases (the main-story branch among them), and otherwise starts SetRemainTimeProcess by name with _eventData.GetEventRemainSec(). The comment already admits that each call starts another loop and never stops an earlier one. When the window is reused for a second chapter, both coroutines write to the same label. The fix is to call StopCoroutine("SetRemainTimeProcess") at the very top of SetTimeLimit. That works because the coroutine is started by its string name. Putting the call first matters. If I placed it just before the StartCoroutine, a chapter that takes an early return, such as a main-story chapter, would keep the previous limited chapter's countdown.

CampaignSpinoffTile has the same SetTimeLimit pattern, so it gets the same stop at its top. A test should open a limited chapter, then a different limited chapter, then a main-story chapter. Each time it should check that only one countdown updates the label, or none for main story.